When a field fails validation and the user then corrects it, the entity still reports as invalid. Validating again does not clear the old error on that field. A rule that now passes should clear its field's earlier error, so the entity can become valid again and bound views stop showing the outdated message.

The validation method loops over the rules. Each rule's result goes through SetEntityFieldError with OnPropertyChanged, but only when the result is non-empty. A passing rule leaves the entry in DataErrorInfoErrorsPerField untouched. IsValidEntity is then computed from that whole dictionary, so a stale error keeps the entity invalid until it is removed elsewhere. The fix is to give the branch an else: call SetEntityFieldError with string.Empty and raise OnPropertyChanged, so bound views refresh when the error goes away. I'm relying on an empty message removing the entry, and that behaviour in SetEntityFieldError still needs a look. I'm not clearing the whole dictionary before the loop. Errors on fields without a rule, such as those set through SetRelatedEntityFieldError, must survive. I'll update the comment to say so.

The same loop pattern exists in many entity classes, so each one needs the same else branch and any comment claiming passing rules clear nothing has to change. A test should cover three things. First, fail a rule, fix the value, revalidate, and check the entity becomes valid. Second, check a property-changed notification fires for that field. Third, check an error on a field without a rule still keeps the entity invalid.